Contacts converted from the platform contact store come out with the wrong given name: the given-name field is filled from the contact's whole name rather than its first name. Reading a contact's display picture also leaves the underlying picture stream open after use. Both should be fixed so converted contacts are correct and no stream is left open.

In ContactConverter, the person mapping sets GivenName from contact.Name, while MiddleName and FamilyName come from contact.MiddleName and contact.LastName. Name is probably the full or display name, so GivenName ends up repeating the middle and last parts. The source type has a FirstName property that matches the other fields, so I map GivenName from that. Name may still be useful for a display-name field elsewhere, which I should check. A contact with no first name then gets a null or empty GivenName rather than the full name, and that seems right.

For the picture, the code blocks on OpenReadAsync, wraps the result with AsStream, copies it into a MemoryStream, and never disposes the wrapper. I add a using declaration so the wrapper is disposed, and the WinRT stream with it. I keep the synchronous blocking call because the method is synchronous. A test should check GivenName against a contact whose first name differs from its full name, and should convert a contact with a picture and confirm the bytes come through.